Two camera settings go wrong today. Calling the one-argument `SetBloomValue(threshold)` on a camera using the plain bloom effect overwrites its intensity with the FxPro value. The FOV correction grows with screen height alone, so a 1080×1920 phone gets about 230° instead of roughly the 136° a 640×1136 screen gets. Both should keep the intended look on every setup.

Today `BaseCamera.SetBloomValue(threshold)` forwards `fxpro.BloomParams.BloomIntensity` whichever effect is active. A camera on legacy `bloom` therefore loses the intensity it was given. I want it to use `bloom.intensity` when `IsFxProUse()` is false. Softness still comes from fxpro, and I leave that as it is. `CameraFOV` computes `def_fov / (960f / Screen.height)`, which only holds for a 640-pixel-wide screen. Normalising the height to a 640 width, as `640 * height / width`, gives the same result on 640×1136 and the same aspect at higher resolution. Clamping or picking per-device constants would be cruder.

In the camera test I set the up camera's bloom to intensity 3 first, then call the one-argument overload with 0.8. The intensity should still read 3. The existing FOV assertion at 640×1136 still holds, because the formulas agree at width 640. I extend that comment to name the width. Then I switch the screen to 1080×1920 with `EngineHost.SetScreenSize` and create a fresh camera, since `CameraFOV` probably applies the value only once. Its field of view should equal 115·640·1920/1080/960.